Many of our API wrapper methods declare a local result variable, sometimes set it to an empty string, assign it the return value of an interface call, and then return it on the next line. This pattern is spread across the product/group listing helpers, the log list, the login and QR login code. It adds noise and makes these small wrappers harder to read. I want these methods to read as plainly as what they actually do, with no change in behaviour.

In LsqListAPI, GoodsListAPI and ImageBasicListAPI, each method builds a Dictionary of form fields and then calls Interface.PostInterface with a method name, the fields and true. It stores the return value in a local string result and returns that local right away. The local does nothing else. It is never read in between and never changed, so it is pure ceremony. The same holds for the other wrappers: the log list helper, the Login and GetQrLoginInf methods in the QR windows, and one QR bitmap helper that stores the output of Encode before returning it. I'll return the call expression directly and drop the local.

I'm deliberately keeping the rest as it is. The dictionary construction stays, including the collection-initializer style in ImageBasicListAPI, and so do the field order, the method names and the boolean arguments. The comments about isUse and the differing third argument remain accurate because the calls are unchanged. Some of the removed locals were initialised to an empty string. That initial value was always overwritten before the return, so dropping it changes nothing observable. No callers need to change, because signatures and return values are identical. A test, if we add one, should check that each wrapper still returns exactly what the interface call returns, with the same fields sent.